Across the RFIDCalibration project, constructors, property accessors and ordinary methods carry a NoInlining method-implementation attribute for no evident reason. Examples include the Resources and Settings classes, the printer helpers and ZMNetClass. It adds noise and stops the JIT from optimizing small accessors. The attribute should go everywhere it is applied, with no change in behavior.

In this file the Resources class puts MethodImpl(MethodImplOptions.NoInlining) on its empty internal constructor, on the ResourceStore getter and on both Culture accessors. The using for System.Runtime.CompilerServices is there only for that attribute. Nothing in these members needs a stable stack frame or reflection on the caller: they return or assign static fields, or lazily build a ResourceManager. So I drop the attribute from each member and then drop the using, which becomes unused. I leave the GeneratedCode and DebuggerNonUserCode attributes on the class and the EditorBrowsable attributes on the properties as they are.

The same attribute appears in Settings, CommonClass, ZMNetClass, the printer interop helpers and several RFIDCalibrationForm partial files. Some use the fully qualified form, some rely on the import. I remove all of them together so no stray uses remain. I drop each file's using only if nothing else in it needs that namespace, which I still have to check per file. One thing to watch is any code that inspects stack frames by method name, since inlining could change those names. I'll search for that first. No test covers inlining, so a build plus a quick run of resource lookup and printer status calls is enough to confirm behavior is unchanged.